The room-creation methods in the Photon wrapper have a misspelled public parameter, `isVisiable`, which shows up in IntelliSense and in any call that names its arguments. The body of the longer overload is also harder to read than it should be. A local named `hashtable` says nothing about what it holds, and the key list is built twice through a noisy explicit cast. Please fix the spelling and tidy that body. How rooms are created must not change: same name format, visibility, open state, player limit, properties and lobby-listed keys.

Both `CreateRoom` overloads take the visibility flag as `isVisiable`. The short overload builds the name "Room <playerName> <Guid>" and forwards to the long one. The long one gets the prefab's defaults from `GetDefaultRoomProperties` into a local called `hashtable`. It fills a `RoomOptions`, then calls `PhotonNetwork.CreateRoom` with the name, visibility, open flag, max players, the properties and a lobby key list. That key list is built in two places, each time as `((Dictionary<object, object>)hashtable).Keys.Cast<string>().ToArray()`. Renaming the parameter to `isVisible` fixes the spelling everywhere it appears. Renaming the local to `roomProperties` says what it actually is.

The explicit cast looks like it exists only to reach `Keys`. The returned properties type probably derives from `Dictionary<object, object>`, so `Keys` is available directly and the cast adds nothing. I need to confirm that against the return type of `GetDefaultRoomProperties`. If it holds, the same `Keys.Cast<string>()` runs without the cast. I am keeping `Cast<string>()` and not filtering keys, because filtering would quietly change which keys the lobby sees. The existing comment that a non-string key makes `Cast` throw stays accurate. Pulling the key array into a shared local would also work. I am leaving the two expressions separate so the change stays a pure rename and simplification.

Renaming a public parameter is source-breaking only for callers that pass it by name, as in `isVisiable: true`. Positional callers are unaffected. I should search the project for that named-argument form before finishing. A test should pin down that a room created through either overload still gets the prefab's default properties. It should check that every one of those keys, including "RID", is listed for the lobby. It should also check that the visibility and open flags reach Photon unchanged.